The On hook class for InvMarker already exposes an event keyed to hook_OnDisable, but that delegate type, along with its orig counterpart and the constructor pair, is not declared there. Hook code cannot subscribe or compile against it. These types need to exist so InvMarker's constructor and OnDisable can be hooked.

Right now the On.InvMarker class has an OnDisable event whose add and remove call HookEndpointManager with hook_OnDisable. That delegate, and the orig_OnDisable it would take, are not declared in the class, so anything referencing them fails to resolve. The same goes for the constructor hook pair, orig_ctor and hook_ctor. Other hook classes have the same gap: TrackTriggerObjects, SnapshotOnActivation, AchievementListener, SceneAdditiveLoadConditional and Bullet get their missing delegates too, so the fix should be uniform across them.

I'll declare the delegates as nested public types in the same class and match the existing convention. Each one is marked EditorBrowsable(Never), the orig form takes the InvMarker self, and the hook form takes the orig plus self. Both OnDisable and the constructor return void and take no other arguments. The event's use of hook_OnDisable has to match exactly. A good test is simply that code subscribing to On.InvMarker.OnDisable with a lambda of the hook_OnDisable shape compiles and runs.